The calculator window has several display problems. Its constructor never loads the window's markup. The camera picture does not follow the selected camera model. The scenario picture does not change when a different application scenario is chosen. The cropped monitor view is also scaled wrongly: a 1000-pixel-wide scenario bitmap crops at 3× instead of about 3.33×, and a bitmap narrower than 300 pixels produces a zero-width crop, so the monitor view keeps its previous image. The window should show the right pictures and crop at the true scale for any bitmap size.

The window's constructor only hooks SizeChanged and never calls InitializeComponent. The named controls, such as imgFieldOfView, chkOneXOneMV and imgTVSecondMan, would then not be created from the markup. That call has to come first. In calculator_PropertyChanged, a "SelectedCamera" change only re-applies the 1:1 monitor scale when the checkbox is ticked. Nothing sets calculator.CurrentCameraModelImage, so the camera picture stays stale. I'll set it there from GetCameraModelImage, using the selected camera's ImageFile.

For scenarios, the calculator now raises ApplicationScenarioChanged with the scenario name. I'll subscribe to it next to the PropertyChanged subscription. The handler sets CurrentScenarioImage from GetScenarioImage(e.ScenarioName), which probably returns the picture LoadScenarios already loaded. I could have watched for a "SelectedApplicationScenario" name in the PropertyChanged handler instead. The dedicated event carries the scenario name directly, so the window doesn't have to read the selection back. The calculator exposes the picture properties and notifies on them, so binding should pick up the new values. It's still worth checking that the markup binds to CurrentScenarioImage and CurrentCameraModelImage.

The crop scale is the arithmetic bug. Today the code computes PixelWidth / 300 * pixleWidth and PixelHeight / 200 * pixleHeight. The division runs first in integers and truncates. A 1200-pixel bitmap happens to work out exactly, but 1000 pixels gives a factor of 3. Anything under 300 pixels gives 0, CroppedBitmap throws, and the catch leaves the old Source in place. Multiplying first, as pixleWidth * PixelWidth / 300, keeps the precision: a 150-pixel clip of a 1000-pixel bitmap gives 500. The products are small, so int overflow isn't a concern. A very small clip on a tiny bitmap can still round down to zero. pixleLeft and pixleTop are used unscaled, and that may deserve a separate look.

A test should pin down the scaled width and height for a non-multiple-of-300 bitmap and for one narrower than 300. Another should check that a scenario change and a camera change each update their picture property. The window code needs WPF, so these checks probably fit best against the helper arithmetic rather than the window itself.